The hospital day-care typology no longer lines up with the shared enumerations it depends on. The premises types, the CE1/CE2 categories, the altitude classes and the heat/cold network connection flags now use one common naming scheme across all typologies, but this class still refers to the old member names. As a result the project does not build, and the premises keys this class registers would not match what callers look up. I want this typology brought in line with the shared names while every coefficient and threshold it returns stays the same.

The constructor fills `m_C1` and `m_EIref` for seven premises types of `E_Locaux_Hopital_partie_jour`. Each entry is keyed by `ToString()` of the enum value and gets a five-value C1 row plus a reference lighting value. The overrides then branch on `E_Categorie_Ce1_Ce2`, `E_Classe_Altitude`, `E_Is_Reseau_Ch` and `E_Is_Reseau_Fr` to return the Bbio and Cep modulation values. Every one of these comparisons uses members such as `Categorie_Ce1_UE_ES_EU`, `Altitude_moins_de_400_m` or `E_Is_Reseau_Ch.Oui`. Those names no longer exist once the enums share a common vocabulary, so the file stops compiling.

The sibling typologies are being moved the same way. The school gymnasium, the health facility with accommodation and the continuous-occupancy accommodation classes all switch to `CE1`/`CE2`, to `Entre_0m_et_400m_inclus`, `Entre_400m_et_800m_inclus` and `Superieure_a_800m`, and to premises names like `Bureau`, `Circulation_Accueil`, `Sanitaires_Collectifs` and `Douches_Collectives`. This class should use exactly those names so the whole family agrees. I could add aliases or a translation layer in this class alone, but that would leave it the odd one out and keep two vocabularies alive. A straight rename of each reference is the smaller and clearer step.

For the categories and altitude classes the mapping is direct. The old CE1 member becomes `CE1` and the old CE1/CE2 member becomes `CE2`. The three altitude bands map in order onto the three new bands. The network checks compare against the "zone connected to a heat network" and "zone connected to a cold network" members where they used to compare against `Oui`. All returned numbers stay as they are: 120 and 180 for the Bbio maximum, 2.6 and 3.8 for M_CType, and 0, 0.3/0.1 and 0.5 in GetM_BAlt. In GetM_CAlt they are 0, 0.2/0.1 and 0.4. The averaging of the two network factors also stays as it is.

The premises list is the part that needs the most care. I am pairing each new name with the row in the same position: `Bureau`, `Aire_De_Production`, `Circulation_Accueil`, `Sanitaires_Collectifs`, `Douches_Collectives`, `Salle_Attente_Urgence_Consultation` and `Reunion`. The C1 rows and EIref values keep their order. Several new names describe different rooms from the old ones, so I should still check this pairing against the reference tables rather than assume position carries meaning. Every row must keep exactly five values, because getC1 indexes by the management mode. Since the keys come from `ToString()`, any stored project data or caller that still passes the old strings will no longer find an entry. The input side probably needs a look to confirm that it now produces the new names.

Other files that switch on these enums will also need updating. The enum definitions themselves and any input parsing that maps text onto them are the likely places. The unchanged else branches, such as the fall-through after the CE2 check, keep their current behaviour.

A test should build this typology and assert that getC1 and getEiref resolve for each of the seven new premises names, with the expected rows and reference values. It should call GetBbio_MaxMoyen and GetM_CType with `CE1` and `CE2` and pin 120/180 and 2.6/3.8. It should walk the three altitude bands for both categories in GetM_BAlt and GetM_CAlt. Finally it should check the network branch with both networks connected, heat only and cold only. That includes the documented example where heating at 30 and cooling at 200 average to 0.075, and the boundary at exactly 100.